Bezier segments in our path/media model do not yet give a correct bounding box. The segment has nowhere to keep its two control points and end point, and nothing finds where the curve bulges past its endpoints in x or y. So bounds can be clipped short. We need tight, exact bounds for cubic segments so layout and clipping match what is drawn.

The bounds code for `MediaBezierSegment` already unions `GetLocalExtremas(pt, Point1, Point2, Point3)` into the rectangle and returns `Point3` as the new current point. But this part of the partial class declares no `Point1`, `Point2` or `Point3`, so the segment needs those fields. I'll add them as public `PointD` fields, in the same style as other small media types, and I still need to check that no other part of the partial class declares them. Working out local extremes also needs, for each axis, the parameter values where the curve's derivative is zero. I expect `GetLocalExtremas` to call a helper for that once per coordinate. I'll write it as a static `FindCubicExtrema(p0, p1, p2, p3, ref t1, ref t2)` that returns how many turning points it found. A count plus ref outputs avoids returning a result list from every call.

The derivative of the cubic, divided by 3, is the quadratic a t² + b t + c with a = p3 − 3p2 + 3p1 − p0, b = 2(p2 − 2p1 + p0) and c = p1 − p0. When |a| is near zero it becomes linear, and I solve −c/b only if b is not also near zero. A negative discriminant gives no roots. A zero discriminant gives one root, not a duplicate. I keep only roots strictly inside (0, 1), because the endpoints are already covered by the current point and `Point3`. The ref outputs stay untouched when fewer roots are found. Tests should cover:
- a symmetric arch with exactly one extreme;
- an S-curve with two;
- collinear control points with none;
- a curve whose only turning point is at t = 0 or t = 1, which should report zero;
- a bounding box that matches sampled points.